The domain business objects are cluttered with casts the compiler doesn't need. Null assignments are cast to the field's own type, and format arguments are cast to object. This noise makes the code harder to read and review. It should be cleaned out without changing any behaviour, messages or notification order.

In this class, the IdUsuarioSolicitante setter clears the cached user with this.usuarioSoliciante = (UsuarioBO)null. The UsuarioSolicitante getter throws with string.Format("Usuário {0} não encontrado!", (object)this.idUsuarioSolicitante). Neither cast changes anything. Assigning null to a UsuarioBO field needs no cast. Passing the id to string.Format's object parameter boxes it the same way with or without the explicit cast, so the message text is unchanged. I'll drop both casts and leave the order intact: cache cleared first, then UsuarioSolicitante notified before the id.

The same pattern runs through the other business objects. There are cast null resets of cached references, (object) format arguments, and LINQ calls whose lambdas and sources are wrapped in Func<> and IEnumerable<> casts. These are all removed the same way across the files. One case needs a closer look: object.Equals on the timestamp arrays. Removing the casts there still resolves to object.Equals(object, object), so it keeps comparing references. No new tests are needed, but existing tests on cache invalidation and the "não encontrado" messages should still pass.